The delay-turn-on setting in the GPS plugin setup stores whatever text the user types, as long as they press OK. Anything that is not a positive integer then breaks the next settings load. The setup also reports two advanced pages when only one is filled. Only valid delays should be saved, and the page count should be accurate.

Today the delay handler on its second call writes /APPCONFIG/DELAYTURNON whenever result.ok is true, exactly as typed. LoadSettings reads that field with int.Parse as milliseconds, so text like "5 s" makes the load fail. I'll guard the write with int.TryParse and a check that the number is greater than zero. Rejected input is simply not stored, the same way a cancel is handled, rather than trying to coerce it. Zero and negative numbers are treated as invalid. I'm also fixing numAdvancedSetupPages, which returns 2 although only page 1 has content. It should return 1.

In the test, I'll assert that numAdvancedSetupPages is 1. I'll also feed the delay handler an OK result whose value is "5 s", after the cancelled case, so the stored value has to stay the earlier valid one. This pins down that ok alone is no longer enough.